The upcoming subscription order detail cell shows only products matching the order's first product, so multi-product orders list an incomplete set. An order with no products crashes the view instead of showing nothing. Every product belonging to the order should appear, and empty orders should load cleanly.

Right now the constructor of SubscriptionUpcomingOrderDetailCellViewModel takes sorSubscriptionOrder.SorProducts.FirstOrDefault() and keeps only the entries of products whose PackID equals that one product's PackID. Anything else in the order is silently dropped. When SorProducts is empty, FirstOrDefault returns null and the PackID access throws. I could just null-check the first product, but that only fixes the crash and leaves the matching wrong. Instead I'll test each candidate against the whole collection with Any on PackID. That handles both problems at once: an empty collection makes Any return false, so _products stays empty rather than throwing.

Edge cases remain. If SorProducts itself can be null, this still throws, so the model's initialization probably needs a look. Duplicate PackIDs in the order don't duplicate entries, since the loop walks products, not sorProducts. Order follows the products list. Tests should cover a two-product order returning both matches, an empty order yielding an empty list, and non-matching products being excluded.